The overtaking-car AI no longer compiles. Its references to the road block type and its road-length constant resolve through the old road namespace, which has moved under the project's root namespace. It should build again and behave as before, because traffic that overtakes depends on this controller.

OvertakingCarController reads the current road block from _car.CalculateCurrentRoadBlock and loops over the lanes available for the car. It then calls Car.CalculateClosestCars with the road block's ROAD_LENGTH as the search range. Both references are written as Road.RoadBlock. RoadBlock now lives in PrireRel.Road, so that partial name no longer resolves from this controller. ObstacleCarController hits the same problem and gets the same fix.

I plan to fully qualify both uses as PrireRel.Road.RoadBlock. A using directive for PrireRel.Road would also work. The catch is that inside a class, the bare name Road could still collide with some other Road symbol, for example a type or namespace the project may still declare. Spelling out the full name avoids that ambiguity and keeps this controller consistent with the obstacle controller. Behaviour stays the same: the value of ROAD_LENGTH, the lane iteration and the closest-car search are all untouched. What matters most is that the project compiles. A useful check is that overtaking cars still pick lanes the same way as before.